The main menu's spaceship page offers the Weapon Workshop button to every pilot from the start. The weapon workshop should stay locked until the player reaches level 2, in the same way other progression-gated features are held back, so new pilots meet it at the intended point.

In the spaceship page's status panel, the Weapon Workshop button is built as a LoadScene button. Its SceneName is set to "WeaponWorkshopScene" in one chained expression, and nothing else is attached to it. The Drone Workshop button next to it gets extra components by holding the button in a variable. The Test Drive button does the same to get HideWhenNoDroneAvailable. I'll follow that pattern: keep the weapon workshop button in a local, set the scene name, and add a PlayerLevelUnlockable component with RequiredLevel set to 2.

I should check how PlayerLevelUnlockable shows a locked button, whether it hides it or disables it, and whether it checks the level again after a level-up. A test in the menu should pin down that a fresh level-1 pilot cannot use the button and a level-2 pilot can. Some tests go straight to WeaponWorkshopScene and skip the menu, so they probably aren't affected.